Setting Description or ExternalReference on this proxy business object can throw a null reference exception instead of applying the value. Both setters should accept the assignment whatever the current field holds, and still return at once when the value is unchanged.

Both setters open with a short-circuit that calls Equals on the backing field, _fieldDescription or _fieldExternalReference, and returns early when it matches the incoming value. That early return avoids the server call, the rollback entry and the transaction. The trouble is that Equals is an instance call on the field. Whenever the field is null, the call throws before any assignment happens. The comment blames a null value, but a null argument only makes Equals return false. The real danger is a null field. I want to switch to the static string.Equals(a, b). It compares ordinally like the instance method, so existing behaviour for non-null strings stays the same, and it handles null on either side. I also want to drop the "throws" wording from both comments.

With that comparison, null compared to null counts as unchanged and returns early. Null compared to a string proceeds to the normal path. I still need to check that the rest of each setter, and the server side, cope with a null value or a null previous value, for example when the old value is recorded for rollback. Tests should cover four cases: assigning a string while the field is null does not throw; assigning null while the field is null makes no server call; assigning the same non-null value makes no server call; and assigning a different value still reaches the server.